The generated `ObjectLink` accessors on the `CGameControlCardCtnArticle` version interfaces (TMT, TMF, MP3, MP4, VSK5, TMU) and their siblings pass a flag to `ScopedNodeList` under an outdated argument name. The `NetTeamInfo` accessor uses yet another spelling. All of them should match the constructor's current parameter names so the project builds and the wrappers behave the same way.

Today the TMT getter checks whether `CGameControlCardCtnArticle.ObjectLink` is null. If it is, it returns null. Otherwise it builds a new `ScopedNodeList` over `GetObjectLinkInterfaceReferences` with `listOwns: true` and `nameof(ObjectLink)`. The sibling interfaces use the same named argument. The `CGameControlCardNetTeamInfo` accessor instead passes `isReadOnly: true, propName: ...`. That mix suggests the `ScopedNodeList` constructor's parameters are being settled on one name for the flag and `propertyName` for the name, and the call sites have to follow. Since these are named arguments, a stale name is a compile error, not a silent misbinding.

The fix is a rename only: `listOwns: true` becomes `original: true`, which probably means the wrapper points at the node's live references rather than a copy, as the getter comments already say. I keep the positional `nameof(ObjectLink)`, the null-in/null-out check and the setter exactly as they are. Other generated interfaces that I haven't touched probably need the same rename, and I should search for any remaining `listOwns`, `isReadOnly` or `propName`. A test should check that the getter returns null when the node's list is null, and that it otherwise gives a view reflecting the node's current references.